The script update view model has no constructor that takes its model. Because of that, the screen's bound state (target table, status, script text) is not tied to the underlying model, and its update, try-script and help commands are never created or hooked up. The view model should be buildable from its model, with bindings and commands working and torn down on dispose.

The class already declares what the view needs: properties for SelectedTargetTable, Status and ScriptText, commands ExecuteUpdateCommand, TryScriptCommand and HelpCommand, a Model, a Disposable, and handlers that show model exceptions in a dialog. Nothing connects them, though. No constructor receives the ScriptUpdateMain model. The get-only commands other than HelpCommand stay unassigned, and HelpCommand exists but nothing subscribes to it. I'm adding a constructor that takes the model, creates the CompositeDisposable, and resolves IAccountMain through ContainerLocator. That needs the DryIoc, Prisarix.Core.Service and Reactive.Bindings.Extensions usings.

The constructor then syncs the three properties two-way with ToReactivePropertySlimAsSynchronized or ToReactivePropertyAsSynchronized. Status gets the non-slim form, matching what the sibling view models do for Status. Each command is wired to its handler, and every subscription goes through AddTo(Disposable) so Dispose releases it. HelpCommand is initialized inline, so I only subscribe to it rather than recreate it. TryScriptCommand takes a string parameter, but the handler ignores it and reads the synchronized ScriptText instead. I'm following the same pattern as the other view models being given constructors in this change, so they stay consistent. A test should check that changing a bound property updates the model and the reverse, that each command calls its model action, and that disposing stops propagation.